When the game loads the player's collect-and-exchange records from exchange/getUserRecord, it only uses them to set item statuses and then discards them. The player data has no record of which events and communities the player has taken part in, how many steps are done, or whether the second step has a reward. Other code needs to read these records from the player, including whether a record is finished.

Today the ExchangeItemData constructor that takes a JSON node reads setting_id, buy_limit and cost_list, but not status. In MainGameController the user_record array is passed node by node to AssignItemStatusWithSettingId and then thrown away. I want PlayerData to hold a list of ExchangeItemData built from those same nodes. The list gets cleared before each refill so that a repeated fetch does not pile up duplicates. I am reusing the existing class instead of adding a new record type, so the record only needs a few more fields: event_id, community_id, completed_step_count and second_step_has_reward.

The status comes from node["status"] and is cast to ExchangeItemElement.StatusType. I also add a read-only int status so callers can compare it with the new ExchangeItemStatus.STATUS_FINISH, which is meant to equal Claimed. It still needs checking whether some caller builds ExchangeItemData from a node with no status, because that would now default to 0. A test should parse a sample record and check every field, and check that a second fetch replaces the list instead of adding to it.